The payment manager that builds a payment from an invoice no longer compiles. The short names `JournalAlloc` and `JournalEntry` now resolve ambiguously against several imported namespaces. The series lookup's `Result` is no longer accepted where the code treats it as a string, both in the empty check and in the JSON deserialization of the voucher. The file also carries a pile of imports it does not use. I want it building again with unchanged behaviour. Payment creation from invoices should still produce the same single journal line. It should still return the same "Default Series For … is not found." errors when no default series exists.

Today the method looks up the invoice and prepares a `SelectResponse<List<JournalAlloc>>` for dues. It then asks for the default series for the payment type and mode, and rejects an empty `seriesResponse.Result` before deserializing it into a `Voucher` with case-insensitive property matching. A zero SeriesId gets the same missing-series message. Finally it builds a list holding exactly one `JournalEntry` for the whole PaymentAmount, with discount, penalty and TDS accounts left at zero. That logic is fine. The file simply stopped building.

There are two causes. First, `JournalAlloc` and `JournalEntry` are used unqualified, and the file imports several namespaces (Accounting.Infos, Accounting.Requests, Accounting.Models, Invoices.Models and others) where those names probably exist more than once. The intended types are `Galmelio.Transact.Accounting.Requests.JournalAlloc` and `Galmelio.Transact.Accounting.Infos.JournalEntry`. A sibling manager already aliases `JournalAlloc` to the Requests type, which supports this. Second, the series call's `Result` is probably typed as `object` or something similar now, so `string.IsNullOrEmpty` and `JsonSerializer.Deserialize<Voucher>` no longer accept it directly.

I could drop the `Models` imports and hope the short names resolve. But several Accounting namespaces remain imported, and any of them could reintroduce a clash later. Fully qualifying the three usages states intent exactly and needs no new alias. I still prune the imports nobody uses: Accounting.Models, Core.Models, Filters, Formbase, Forms.Models, Mappings, Galmelio.Core.Helpers, Definitions, Organizations and Invoices.Models. That shrinks the surface for future ambiguity. Before removing each one I need to confirm nothing else in the file depends on it. For `Result` I use `as string` in the emptiness check and a `(string)` cast in the deserialize. The cast cannot throw there, because reaching it means the `as` produced a non-empty string.

There is one behavioural edge. If `Result` ever comes back as a non-null value that is not a string, `as string` yields null. The method then reports the missing-series error instead of failing later. That seems the right outcome for a lookup that should return JSON text. Null and empty strings behave as before. One other payment manager makes the same `Result` casts and the same `JournalEntry` qualification on its journal list. They have to change together so the project builds as a whole.

A test should pin down three things. An empty or missing default series returns an error response with code "error" and the "Default Series For {paymenttypename} is not found." message. Valid series JSON with differently cased keys still yields the right SeriesId. A successful payment produces exactly one journal entry carrying the full PaymentAmount and the given PaymentModeId and RefNo. A zero SeriesId should still produce the same missing-series message.